The lists window gets several things wrong. A method declared with indentation other than four spaces shows up with a mangled name, and its local variables do not carry their own block number. Opening the window a second time lists every module twice. Methods or breakpoints picked and confirmed with Exit are not kept, so reopening the window loses them. The window should list each module once, name every method correctly however it is indented, number locals by their method, and remember confirmed selections while Cancel leaves them alone.

When a line trims to something starting with "def ", the method-parsing routine takes Mid(strThisLine, 5) on the untrimmed line. That only lands after the keyword when there is no leading whitespace. With exactly four spaces it lands on "def " itself, which is why the "keep rather than double" branch exists. With two spaces, as in a normal Ruby class body, it yields "f area(w, h)", so lstMethods gets "Shape/def f area". I will take Mid of the trimmed line. I will keep the check for a name that already starts with "def ", but its comment must describe that guard only, not a whitespace accident. The same routine also never advances intCurrentBlock. Locals recorded while scanning a method probably take their block number from it, so I will bump it each time a method is found. Then "total" in area gets 1 and "more" in grow gets 2.

The refresh path clears every list except lstModules, so a second open appends the modules again. I will clear it alongside the others. The label count probably follows, but I need to check where lblModules is set.

On Exit, the selected methods and breakpoints are copied into their arrays, but nothing records that a choice was made. I will set blnMethodsHaveBeenSelected and blnBreakpointsHaveBeenSelected there, and only inside the branch that copies them. I still need to confirm how the open path uses these flags to restore the selection. A test should open the window twice and check the module list, method names and numbered locals. It should also check that an Exit choice survives a reopen while a Cancel does not.